The audio bundle loader finds its own bundles. When its music or sound-effect lists are empty, it scans StreamingAssets when it wakes, and the font bundle loader does the same. That file-system discovery lives in the components themselves. Body bundles work differently: the player host builds that loader's list. I want the audio and font loaders to use only the lists they are given, and the player to supply the bundles that ship in StreamingAssets, so all the bundle loaders are configured the same way. Bundle names should also follow the single "_mac.bundle" naming the other standalone bundles use.

Today `AudioBundleLoader.Awake` fills each of `sourcesMusic` and `sourcesSFX` that is empty. It calls a static `FindSources` that combines `Application.streamingAssetsPath` with `PathMusic` or `PathSFX`, returns nothing if the directory is missing, takes the "*.bundle" files in ordinal order, and builds StreamingAssets-sourced `AudioBundleSource`s with their file sizes. `FontBundleLoader` has a matching `Awake`. So each loader mixes its data with platform discovery, while the player host already builds `BodyBundleLoader`'s list in a registered prefab factory.

I'll remove `Awake`, `FindSources` and the `System.IO` import, so the public lists become the only input. In the player host I'll register "AudioBundleLoader" and "FontBundleLoader" factories beside the body one. They'll share one helper that keeps the current behaviour: a missing folder gives an empty list, and files come in ordinal name order. Reusing the loaders' `PathMusic`, `PathSFX` and `PathFonts` constants keeps each relative path in one place. I could have kept `Awake` as a fallback when the lists are empty, but then the components would still depend on `System.IO`, and the host's lists would be silently overridden in some setups. Whoever builds the prefab should own its lists.

I'll also simplify `baseName`. Right now it strips "_mac.bundle", or else ".bundle". From now on it strips only `PostFix` and otherwise keeps the whole file name. A bundle named plain "x.bundle" will get the base name "x.bundle", so clip or bundle lookups by base name won't match it. That is acceptable only if every shipped audio bundle follows the "_mac.bundle" convention, and the assets still need a look to confirm that. The font source gets the same change for `languageCode`. It also loses its cached `fonts` array and the `ProccessAssets`/`ProcessClearComplete` overrides, so its callers need checking. I'll add comments saying the folders are chosen here and where the postfix comes from.

A test should pin down the factories. With bundles present under Audio/Music and Audio/SFX, the created loader's lists should hold those files in ordinal order, with paths like "Audio/Music/name" and the correct sizes. A missing folder should give an empty list. Another test should check that "song_mac.bundle" yields the base name "song".